The `_fastString` field is misleadingly named. It holds an int that flips between 19 and 20. That value picks the fast button's drawn state ("btn-fast-on" when 20) and sets the ball speed. The name should say what it is, so readers stop mistaking it for text.

Right now `_fastString` is an int that starts at 19 and is reset to 19. In the toggle, 19 becomes 20 with `_ballSpeed` 5, and 20 becomes 19 with `_ballSpeed` 1. Any other value leaves the speed alone. The draw code shows "btn-fast-on" when it is 20 and "btn-fast" otherwise, and only while `isMoving`. So the field is really the fast button's frame or state, and "String" in its name is wrong. I'll rename it `_fastButtonFrame`. I'm keeping the numbers and all behaviour exactly as they are. Swapping in a bool or enum would be cleaner, but it would change logic and widen the scope.

Every use has to move together: the declaration, the reset, the toggle and its comment, and the draw condition. Other files also change and probably still need a look for leftover references. A test should pin down that the toggle still alternates 19↔20 with speeds 5 and 1, and that the button sprite follows it.